Right now any logged-in employee can download any expense-claim invoice just by knowing its file name. An invoice should be downloadable only by the employee who filed the claim and by the people who manage or approve his claims. Everyone else should get the usual failure response instead of the file.

Today `DownloadInvoice` builds `attachmentpath` from `AppPhysicalPath` and the requested name. It serves the PDF whenever `IsWithinFolder` passes and the file exists. Nothing ties the file to the person asking for it. The fix is to allow the download only when the file name belongs to a claim this employee can already see. I'll take `objESSEmployee` from the session and build an id list from three sources: his `ReportingEmployees`, the ids from `GetEmployeeIds_ApprovalWorkFlow` with type "ExpenseClaim", and his own `EmployeeId`. I'll join the list with commas and pass it to `GetEmployeeExpenseClaims(EmployeeIds, 0)`. Then I check that some claim's `FileName` equals `AttchedFileName`. Reusing the claim listing the screens already use keeps the download rule in step with what each person sees, which a separate ownership rule would not.

Some things still need a look. The test creates sessions without setting `ReportingEmployees`, so that list probably defaults to empty rather than null; otherwise `Concat` throws. I haven't confirmed what the 0 argument means. When the check fails, the existing else branch returns its response, probably the JSON error. The test should cover three cases. The claim's own employee gets a `FilePathResult`. A manager with that employee in `ReportingEmployees` also gets a `FilePathResult`. The same manager without that link gets a `JsonResult`.